Lookup enum member names across the list classes are inconsistent. One ID lookup is called StationID, BankAccountID, Cash_drawer_id, dbfCashDrawerID or bafptrBankAccountID depending on the class. The lookups should follow one predictable naming scheme, such as ByID, so callers can find the right member without guessing.

In this form, the option history resolves each entry's station name through `_Stations.Find(StationList.FindEnum.StationID, ...)`. The same call appears again when the priority is Registry.Priority.Station. The facility lookup just above the station case already reads `FacilityList.FindEnum.ByFacilityID`, so this file mixes both styles. The station enum is probably being renamed so that the ID lookup reads `ByID`, in line with BankAccountList, CashDrawerList and the DBFind enums elsewhere. Once that rename lands, both references here have to follow or the file stops compiling. That is the whole reason this form changes.

I keep the edit to the enum member and leave the Try/Catch alone. The "Error" fallback and the log entry stay as they are, and so does the user and facility handling. I could keep an old alias in the enum instead, but that would preserve the inconsistency the rename is meant to remove. Any other callers of `StationList.FindEnum.StationID` still need a search. For testing, a build is the main check. Beyond that, station names and station-specific priorities in the history grid should resolve exactly as they did before.